The handler builds its requests to the third-party location and map services from hard-coded base addresses: the Amap static map, the Baidu static map, and the cellocation cell-tower and Wi-Fi lookup endpoints. When one of these moves, changes port, or has to go through a proxy or mirror (for example on a network that cannot reach the public host), we have to edit the source and redeploy. The base addresses should be overridable from the application's configuration, and deployments that set nothing should behave exactly as they do today.

Right now each call site puts a literal base address straight into its URL. The "0" (PC photo) branch formats an Amap staticmap URL. The cell-tower and Wi-Fi branches each build a Baidu staticimage/v2 URL once they have coordinates. resolvebasiclocation and resolvewifilocation concatenate the cellocation cell and wifi endpoints, port 81 included, with their query strings. So the only way to point any of these at another host is a code change, and the Baidu literal appears twice, which invites drift.

The cause is simply that the host, port and path live inside the string literals. The query parameters (location, zoom, size, ak, mcode, mcc/mnc/lac/ci, mac, output=xml) are tied to the API itself, so I want them to stay in code. Only the part before the "?" should be configurable. That means splitting each literal into a looked-up base plus the unchanged query suffix. The suffix still carries the {0} placeholder, so string.Format keeps working on the concatenated result.

For the lookup I'll add a small private static helper in the handler. It reads ConfigurationManager.AppSettings[key] and falls back to the current literal when the key is missing. This keeps the default behaviour byte-for-byte identical for existing deployments, which I care about more than anything else here. I'm not adding a settings class or a custom config section, because the handler already lives in a plain ASP.NET setup where appSettings is the natural place and needs no new wiring. There are four keys: AmapStaticMapUrl, BaiduStaticMapUrl (shared by both Baidu call sites), CellocationCellUrl and CellocationWifiUrl. Passing the default at each call site keeps the fallback visible where the URL is built.

There are some edge cases. The ?? operator only covers a missing key. A key that is present but empty yields an empty base and a broken relative URL. I think that's acceptable as an explicit misconfiguration, but I'll note it. A configured value must not end in "?" or carry its own query string, since the suffix starts with "?". For cellocation, the trailing slash in the default matters, so an override should keep the same shape. The API keys stay inline in the suffix for now. Moving them is a separate concern that I'm not folding in.

Other work: System.Configuration has to be referenced by the project. The fully qualified name avoids a using, but the assembly reference still needs checking. The sample web.config, if one exists, could document the four keys, and the other files that change alongside this one probably do that. I also need to check whether other handlers hard-code the same services, so they can read the same keys and stay consistent.

A test should pin down that with no appSettings entries, each built URL equals the old literal exactly, including port 81 and the trailing slashes. It should also check that setting each key replaces only the base while the query string stays intact, and that the single Baidu key affects both the cell and Wi-Fi image URLs.